When an inventory order is opened from the query page to view an existing order, the page behaves like an editable new order: save, end and mobile stock-taking are enabled by the user's rights. Such orders should open read-only so they cannot be changed.

Today `InventoryOrderPage` has only a parameterless constructor, which calls `SetDefault()`. `OnFirstLoad` then always enables `bitSave` and `bitEnd` from `Limit.Com.Limit.InventoryOrder.Edit.Created`, and the rest of that method probably wires up the `mobile` receive helper too. Nothing tells the page whether it is a fresh order or an existing one opened from the query page. I believe `PellelorOpenOrderHelper` creates pages with a bool meaning "create default" and passes false for existing orders. So I add a constructor taking that bool, chain it to the parameterless one, and store `readOnly = !createDefault`.

In `OnFirstLoad`, after `base.OnFirstLoad()`, I return early when `readOnly` is set. The toolbar buttons then keep their initial state, and mobile stock-taking is never set up. That initial state still needs a look to confirm the buttons start disabled. Chaining to `this()` means `SetDefault()` still runs, so I need to check it does nothing harmful to a loaded order.

A test should pin down three things. Opening through the helper with false leaves save and end disabled with no mobile helper. The parameterless path behaves exactly as before, and so does passing true.